The check that compares DataQueryService.CategoryCode against the string table entry 983 is called under a different name in almost every place it appears: Invoke in this file, and Execute, Run or Call elsewhere. A reader cannot tell from the call site that these are all the same check, and the generic names hide that it answers a yes/no question. I want every call of this category-code check to use one descriptive name, so the guard chains in these methods read the same across the codebase. Their behaviour must not change.

This file has five methods with the same early-return guard chain. After the ProcessedFlag branch, each calls SingletonHolder126.Invoke(DataQueryService.CategoryCode, StringTable.GetString(983)). When that returns true, the method reports DataQueryService.CategoryCode under key StringTable.GetString(142662) and returns. Three methods add it to a dictionary (apiKey, transactionResult, cancelResult). Two set transactionresult.Id and Status, using CInt on the category code, and append to TransactionResults. Used as an ElseIf condition, the helper is clearly a boolean test, probably a comparison of the code against the string table value. "Invoke" says nothing about that.

The same helper is called as Execute in getAllCategoriesNames, as Run in getValidE3Names, and as Call in the measurement-unit code. The naming drifted per file, so the name is the problem, not the logic. I'll use Matches everywhere, because it reads naturally inside an If and says what the result means. I'll keep the plain Invoke name for the value-returning and action holders, such as SingletonHolder097 for the culture setup, which the other files are also moving onto Invoke. I'm deliberately not inlining the comparison at each call site. That would duplicate whatever comparison semantics SingletonHolder126 applies, which still needs a look, and it risks subtle differences in case or culture handling.

Here I only rename the five SingletonHolder126 calls. The arguments, branch order and returned values stay exactly as they are. Branch order matters, because the first failing guard decides which error is reported. The helper's declaration and the call sites in getAllCategoriesNames, getValidE3Names and the measurement-unit code must all move to Matches together. If the old Invoke, Execute, Run or Call members are kept as aliases, they can quietly split the names apart again. I'll probably remove them once a project-wide search shows no remaining callers. Since VB resolves member names case-insensitively, I'll also confirm that Matches doesn't collide with an existing member on the holder.

Because this is a rename, tests should pin down unchanged outcomes. With ProcessedFlag false and CategoryCode equal to the table value, each of the five methods should return the category code under key 142662. The two list-returning methods should set Status to CInt of that code. With a non-matching code, each method should fall through to its Else path as before. A successful build after removing the old names shows no caller was missed.